The stat-update code and several related places are cluttered with explicit casts that do nothing, such as casting the min/max stat constants to int before clamping, or casting ints to float where the conversion already happens implicitly. This noise makes the real conversions hard to spot, like the deliberate truncation of each delta. I want these redundant casts gone so the code reads plainly, with game behaviour left exactly as it is.

In the base-stat update in CharacterBaseData, Hunger, Thirst, Fatigue, HitPoints and Health each add the delta truncated with (int) and then clamp with Mathf.Clamp between CharacterConstants.MinStatValue and MaxStatValue, both cast to int. The delta truncation matters: the comment says -2.9 becomes -2. The casts on the bounds add nothing if those constants are ints, and they hide the one cast that does change a value. Similar casts appear elsewhere: a float cast before dividing the double-click time by 1000f, one before multiplying item.Amount by mod, and others on the random roll and on EventConstants.NewDisease when building a Statistic.

I drop only the casts that the compiler would apply anyway and leave the (int) on delta alone. For the clamps, I need to confirm that MinStatValue and MaxStatValue are declared as int. Without the cast, Mathf.Clamp must still resolve to its int overload. If either bound were a float, overload resolution would pick the float version, and assigning the result back to the int fields would fail to compile. So the build itself checks this assumption. In the other spots, an int mixed with a float operand or passed to a float parameter is widened implicitly, so the arithmetic and comparisons give the same values. Morale keeps its float arithmetic and is left alone.

Nothing about behaviour should move, so a test should pin the current results. A stat pushed past either bound should clamp to it. A fractional delta should still truncate toward zero, so -2.9 becomes -2. The sickness roll should still trigger when SickChance exceeds a roll in the 0–99 range.